The test scene assembled in code does not match the real game's hierarchy, so several gameplay tests check the wrong thing. The guidance arrow is not attached to the bus. The drop-off zone reuses the pickup passenger instead of having its own. The drop-off fill starts out visible. The gas fill image is not part of the gas bar. The truck-selection behaviour sits on a free-standing object rather than on the final truck. The scene should mirror the real layout so that tests of the drop-off animation, the one-time fuel refill and arrow direction reflect actual gameplay.

Scenes builds a level from named objects via the O and C helpers. Several of those objects are created at the root or under the canvas where the real scene nests them elsewhere. arrowP is made with no parent, so it does not move or turn with the bus. The arrow-angle assertions then measure a detached object. The old value of 45 after hitching looks like the arrow never followed anything. I will parent arrowP to bus so its world rotation is the bus's plus whatever ArrowHandlerScript sets.

In the drop-off zone, drop.Passenger is the same passenger object the pickup zone uses. That conflates two characters. The pickup passenger should be gone once picked up, while a separate character plays "Take 001" in reverse at the airport. I will give DropPassenger its own DropOffPassenger under the dropOff object, with its own "Take 001" clip via Clips (the same length 3 the pickup passenger uses, probably). I will also create DropFill inactive, since the fill should only appear once the car is in the zone. The test should check three things after pickup: DropOffPassenger is active in the hierarchy, Passenger is inactive, and DropFill is inactive. After entering DropOff, it should check that DropOffPassenger is the one playing "Take 001" at speed -1.

For the gas station, GasFill is currently a child of the canvas while GasFillBar is a separate inactive object. In the real layout the fill image lives inside the bar, so hiding the bar hides the fill too. I will build the bar first and then look GasFill up under gas.gasBar. The refill is meant to happen only once per visit sequence. The test will start with 250 XP and expect 150 after the first refill. After leaving and re-entering and waiting, it expects XP to stay at 150 and the timer to simply count down. Whether GasFillingHandler itself guards a second refill probably depends on changes elsewhere, and that still needs a look.

The truck selection is currently a standalone "TruckSelect" object, with TruckMeshes, InnerView and CheckIn at the root. I will add enableSelectedTruck directly to finalTruck and create those three as its children. The test then fetches the component from "FinalTruck". The disabled collider on CheckIn stays as it is.

The truck test moves to level 2, which needs TotalLevelsUnlocked set to 2. It should pin the arrow heading shortly after load and again after hitching the truck, at 293.2 and 341.57 degrees. It should also keep the existing active/inactive checks for meshes, inner view and the CheckIn collider when the component is disabled.